The behaviour helper decides which enemy types get their AI state handled by comparing `enemy_type` against bare numbers such as 1 through 6. Nobody can tell from the code which enemies those are, and the check could silently drift from the enemy type definitions. The check should name the enemy types it covers and accept exactly the same set as today.

Right now, when a behavior tree is present, the helper only goes on to read the `m_aiState` shared variable if `enemy_type` is 1, 2, 3, 4, 5 or 6. The literals carry no meaning. Other code in the project is being moved from raw enemy-type ids like 9, 13, 14 and 15 to the named `EnemyModel.E_ENEMY_TYPE` members, and game modes are getting the same treatment. This file should match. I will cast each enum member to int, the same way the other call sites do. I will not change `enemy_type` itself to the enum type, because that would ripple through every consumer.

The main risk is getting the mapping wrong. NORMAL, CURE, GRENADE, MACHI, RPG and SNIPE must resolve to exactly {1,2,3,4,5,6}. The order in the condition does not matter, but I still need to check the enum's values before trusting it. A test should confirm that types 1–6 still reach the AI-state handling. It should also confirm that types outside that set, such as the escape, boss and shooter types, still skip it.